Printing only offers the print settings saved for a whole section, so a section printed as separate parts cannot pick up settings overridden for individual parts. Callers need the settings that actually apply to a given set of parts, so printed output matches what was configured per part.

The printing service interface today exposes LoadSectionPrintSettingsAsync, SaveSectionPrintSettingsAsync and GetSectionPrintSettingsBySectionIdAsync, which take or return section-level SectionPrintModel entries. Nothing resolves per-part overrides, so every caller that prints a subset of a section's parts would have to merge the overrides itself. That would probably duplicate logic and drift. I am adding GetPartPrintSettingsAsync(sectionId, parts) to the interface. It returns one SectionPrintModel with the section's overrides for those parts applied on top of its base settings. I chose this over widening GetSectionPrintSettingsBySectionIdAsync, which returns a collection and whose callers want the raw stored rows.

The return is nullable because a section may have no settings at all. The implementation has to return null in that case and must not invent defaults. Because the contract takes a list, I still need to decide and document how conflicting overrides across several parts combine. The implementing class and any fakes or mocks of the interface also need the new member. Tests should pin down three things: with no overrides the result equals the base settings, an override for one of the given parts wins, and an unknown section yields null.